The logging level enum now uses PascalCase members: Error, Debug, Info and Fatal. It no longer has the old all-caps names. Call sites across the solution still pass LogLevel.ERROR and similar, so they no longer compile. Every call site needs updating so the build works again, with each message logged at the same severity as before.

This view model has two catch paths that dispatch an "Alert" dialog owned by the main window. Both then write the 0xBIV322 message through Logger4Net.Write with LogLevel.ERROR, and then log the exception. The LogLevel type now uses PascalCase member names, so LogLevel.ERROR probably no longer resolves and the file won't compile. I could add all-caps aliases to the enum to keep old callers working. That would leave two spellings for the same level, though, and the rest of the solution is moving to the new names anyway. So I'm renaming each call site to match.

Here I map ERROR to Error and change nothing else. The message lookup, the WriteException call and the dialog stay as they are. Other files need the same mapping: DEBUG to Debug, INFORMATION to Info, FATAL to Fatal. I shouldn't confuse RunStatus.ERROR, which is a separate enum and stays as it is. A full build is the real check. A test could confirm that the error path still logs at Error severity.